When frames are extracted under Mono/libgdiplus, the saved images come out wrong. The grabbed 24 bpp frame is not read correctly from the capture buffer, so pictures are garbled. Separately, the output files may not actually be BMP data even though this tool exists to split a video into bitmap files. Every frame, in colour or grayscale, should be written as a correct, upright BMP on every platform. Frames whose row width in bytes is not a multiple of four need to come out right too.

Right now `BufferCB` builds a `Bitmap` directly over `pBuffer`, using a stride of `_width * 3`. It flips the image vertically with `RotateFlip(Rotate180FlipX)` and saves it, optionally through `ImageHelper.MakeGrayscale2`. On libgdiplus a 24 bpp bitmap built over an outside buffer is misread, so the pixels come out wrong. The GDI+ rule that stride be a multiple of four also makes the scan-pointer constructor fragile for widths where `_width * 3` is not aligned. On top of that, `Save(path)` with no format follows the image's raw format, and for a bitmap built in memory that is probably not BMP.

I will let the `Bitmap` own its memory and copy the frame into it. I call `LockBits` with `WriteOnly`, copy each row from `pBuffer + y * _width * 3` to `Scan0 + y * Stride` using `Buffer.MemoryCopy`, then call `UnlockBits`. Copying row by row, rather than as one block, matters because the destination `Stride` can be padded while the source is assumed to be packed. I copy `_width * 3` bytes per row and pass `Stride` as the destination limit. The flip stays as it is. Both save paths get `ImageFormat.Bmp` so the file contents match the tool's purpose. The `unsafe` block means the project probably needs unsafe code enabled, which I still need to check in the build settings.

A test should use a width whose `_width * 3` is not a multiple of four, feed a known, unpadded, bottom-up buffer, and check that every pixel lands in the right place after the flip. It should also check that both the colour and grayscale outputs start with a BMP header.